The call that shows the restart-application information dialogue after saving settings passes the current window through a redundant cast to Window. It is noise that analyzers and compilers flag. The call should pass the window directly and behave exactly as before.

After the save attempt sets _saved, the handler calls PopupControls.InformationDialogue with this as Window, the configuration, and two translated strings: the restart message and its caption. The class is probably a Window subclass, so the "as Window" conversion always succeeds and does nothing. It never yields null, and it only adds a warning about a redundant cast. I'm only assuming the class derives from Window, so I still need to check its declaration before I rely on that.

The fix is to pass this directly. I'm not adding an explicit cast instead. If the class really is a Window, any cast is as pointless as the "as" one. The overload resolved for InformationDialogue should stay the same, and I'll confirm that none takes a more specific type that might be picked instead. Nothing else in the call changes. A test, or just a manual run, only needs to show the dialogue still appears owned by this window with the same translated text and caption.